The tenant endpoint for updating an Azure Resource Manager template lacks end-to-end coverage. When a tenant posts a new name and template JSON for an existing private ARM template, the stored record should get both the new name and a parameter definition taken from the template's "parameters" section. Otherwise later deployment forms can show stale or empty parameters. I want a test that creates a template, updates it through the HTTP API, and then reads the database directly to confirm the name changed and the parameter definition includes the declared parameter.

The test class already drives the API through an in-process host bound to a test database, with Client() and VConnectApiHost.UseDatabase, and it already has checks such as the Azure network listing. Nothing yet exercises the ARM template update path at test/Tenant/UpdateArmTemplate. The risk I want to pin down is that the update saves the raw TemplateJson and the name but leaves TemplateParametersJson unset or stale, so anything that reads parameters from the stored record would show nothing. I'm inferring that the parameter extraction happens somewhere in the update handling. I still need to check where that actually lives.

I seed through the data context instead of the API: AddResourceTemplate with type AzureResourceManager, private scope and subscription "sub-arm", then SaveChanges and capture the Id. That keeps the test focused on the update alone. The seed body is "{}", so it carries no parameters, and any "vmName" found afterwards can only have come from the update. The posted JSON is a minimal valid deployment template with one string parameter that has a default, plus an empty resources array. That stays small while still being realistic enough for a parser that expects schema and contentVersion.

I assert the response succeeded and pass the body as the failure message, so a server-side error is visible. Then I open a fresh context and query ResourceTemplates with Single, which needs System.Linq, and ArmTemplateInput needs the ResourceTemplates contracts namespace. I check that Name is now "web-v2" and that TemplateParametersJson contains "vmName". Using Contains rather than an exact match keeps the test from depending on how the serializer formats the parameter blob.